The logout button's hint repeats the modifier and reads "LogOut ( Alt +Alt + X)". It should read "LogOut ( Alt + X)". The keyboard shortcuts page should still list Logout and Exit with their Alt modifier, so that players see the right key combination everywhere.

The key table stores Logout as "Alt + X" and Exit as "Alt + Q", and GetKey hands back that text. The logout button builds its hint as "LogOut ( Alt +" followed by GetKey, so the Alt appears twice and a space is missing. The shortcuts page uses GetKey directly and is correct today only because the table includes the modifier. I could drop "Alt +" from the hint and stop there. I would rather make GetKey mean one thing, the bare key, so every hint caller can add its own modifier text.

The plan is to store "X" and "Q" in the table and keep a public set, AltKeys, of the actions that are pressed with Alt. The shortcuts page then puts "Alt + " in front of any option in that set, and the hint gets its missing space. Other callers of GetKey probably need a check for whether they expected the modifier in the text. A test should pin the exact hint text, "LogOut ( Alt + X)", and check that the shortcuts page lists "Alt + X" and "Alt + Q" while keys such as Inventory's stay plain.